When a receipt print fails and there is no parent form, building the error dialog's title crashes before the clerk is asked whether to retry. The retry question should still appear so that a paid bill's receipt can be printed again.

Two print-failure handlers in this file build a message and pass `parentForm.Text + " - ΣΦΑΛΜΑ"` as the title to `MessageDialog.Show`. If `parentForm` is null, that dereference throws inside the catch block. The Yes/No retry prompt is never shown, and the exception escapes after the bill has already been paid. In the first handler a Yes retries the same copy because `printIdx` is not advanced. The second handler also branches on `DialogResult.Yes`. Both handlers need the same guard.

I'll use `parentForm?.Text` so that a missing form yields just " - ΣΦΑΛΜΑ" as the title. `MessageDialog.Show` already receives `parentForm` as its owner, and I still need to check that it copes with a null owner. I'm not adding a separate null branch, because the message and buttons are the same either way. The test should point the printer at an offline target, confirm the bill, and check that the dialog contains the retry question. It should then answer Yes after restoring the printer and check that the receipt contains the payment code.